Our tests drive the engine by hand. They invoke OnGUI through SendMessage, call Canvas.ForceUpdateCanvases, and run a playable's ProcessFrame directly. Because of that they never show whether one real frame does these things.

The simulated engine loop should behave like a Unity frame. A single step should draw the immediate-mode GUI, rebuild dirty canvases and evaluate timelines, so a test can press a button or change a widget and just step.

Two further problems need fixing:
- A particle start-size clip on a timeline track must actually set the start size.
- The FPS column in the recorded CSV must be a finite number.

Many tests reach past the engine loop today. After GUI.Press they call SendMessage("OnGUI") on the component. They also clear GUI.drawn by hand, or call Canvas.ForceUpdateCanvases once or twice around SetVerticesDirty. Because of this, a test can pass even when a plain EngineLoop.Step would never call OnGUI or update the canvas. I want every one of these tests to rely on EngineLoop.Step alone, so they prove that one frame does the work.

For that, the loop has to call OnGUI on behaviours during the step and run the canvas update after the frame's updates. That work lives in other files I still need to check or change. I will probably also reset GUI.drawn at the start of the OnGUI pass. That would explain why the jump test no longer clears it itself, yet can still assert that "Jump 2" is drawn after the press.

In the emoji label test, one step after the text change and another after SetVerticesDirty should be enough to get the four-vertex quad mesh. The same applies to the widget mesh tests and the outline keyword tests.

The playable test is the most revealing one. It builds a ScriptPlayable<PlayableParticleSystemStartSizeBehaviour> on its own graph and calls ProcessFrame directly, which only checks the behaviour, not the track. I am replacing that with a real PlayableParticleSystemStartSizeTrack on the timeline, holding a clip of duration 2 with startSize 0.35, bound to a "sparks" particle system. After five steps the test should read 0.35 back, alongside the material values.

Set up that way, the current track mixer would break the test. CreateTrackMixer returns a start-size behaviour of its own. That behaviour is processed after its inputs and writes its default of 1 over whatever the clip set. The fix is for the mixer to be a plain Playable with inputCount inputs, so only the clips write the size.

I considered a weighted-blend mixer instead. However, the clips already apply their value, so a mixer that writes nothing is the smallest correct change. The choice of 0.35 rather than the old 3.5 also helps: a value well away from the default 1 makes an overwrite obvious.

The CSV test gains an assertion that field 5 of the first data line parses to a finite double. The FPS is derived from the measured present time of the previous frame. The edge case is the first frame, or a zero interval, where a naive division would give infinity or NaN, so the recorder must guard that.

The parts that depend on the loop still need a look. In the PlotService test, the timeline speed should scale director.time by deltaTime over ten steps. The scene loader should be registered by a step rather than through reflection on Register. The other test files need the same SendMessage-to-Step swap.